Three gameplay glitches need fixing. First, the on-screen touch buttons should take priority over keyboard input. Letting go of one steering button must not cancel the opposite one that is still held: holding left, pressing right and then releasing right should leave the car turning left. Second, the water splash should appear where the car actually hit the water, not somewhere else. Third, pressing C to change camera during the start-of-race camera swing must not stop a mouse drag from turning the camera rig afterwards.

The touch controls on CarUserControl (touchButtonGas, touchButtonLeft, touchButtonRight) probably write the steering value directly. Releasing right then sets steering to zero even when left is still down. I want the touch state kept per button, with steering taken from whichever buttons are held, and that touch result used in place of the keyboard or joystick axes whenever a touch button is active. The race test first zeroes the joystick axes and presses JoystickButton2, so the touch path is the only input left. It then presses gas, left and right, releases right, waits two seconds and expects car.position.x below -1. That covers both the override and the held-left case.

For the splash, the old test dropped the car at x -10, which never checked where the WaterSplash object lands. I'll drop the car at -4.1 instead, at its current z. Dropping there probably hits the water close to the shore, so the splash position is a real check. The splash's z should fall between the car's z and one unit beyond it. The car itself is still expected to reset to (0, 0.5, 0).

For the camera, the start swing probably animates the CameraRig. If the player changes camera partway through, the swing or the camera switch seems to leave the rig locked, and mouse drags stop turning it. The test runs only the first eight steps of toLevelOne, presses C during the swing, drags the mouse 200 pixels, and expects a rig yaw of 40 degrees. It then drives on to check the seat camera and the gold cup as before. Whatever the root cause, mouse orbit has to be restored once the swing is interrupted.